The drawing code in the canvas layer is hard to read. It has cryptic names that say nothing about what they hold. A local helper is called `Fc`. A card's y coordinate is called `cyy`. In the other drawables, fields are named `sz`, `sy` and `sp`, and a fish's tail path is named `lid`. One comment still stumbles over "a twelfth... here an eleventh". I want these names and comments to describe what they mean, so the next person can follow the geometry without decoding it. Nothing drawn on screen should change.

Right now `HomeArtDrawable` builds an isometric brick with a small local function, `Fc`. It takes a colour and a point array, traces a closed `PathF`, and fills it. It is called three times: for the left face, the right face and the top. The name gives no hint that it fills a face. Its parameter `fc` is easy to confuse with `FillColor`, which it sets. Further down, the build-step card uses `cx`, `cw`, `ch` and then `cyy`. That doubled letter looks like a typo. It hides the fact that it is simply the card's y. The brick-unit comment also contradicts itself, mentioning a twelfth before settling on eleven. The code divides by 11, so only the eleventh belongs in the comment.

The cause is plain naming drift. None of it is a behaviour bug. The same kind of drift runs through the sibling drawables in this pass. `StoryCartoonDrawable` holds its theme in `sz`. `PartIconDrawable` holds its definition in `sy`. `ArenaDrawable` holds its host in `sp`. The fish tail is a path called `lid`. The dig box uses `bx2`/`by2` even though it sits in a different method from the first `bx`/`by`. I'll rename `Fc` to `FillFace` and its colour parameter to `fill`, rename `cyy` to `cy`, and trim the comment. Fields become `_theme`, `_def` and `_host`, and the path becomes `tail`. I'm leaving the many short geometry locals (`w`, `h`, `u`, `ix`, `iy`, `mb`) alone. They are conventional in drawing code, and renaming all of them would bloat the change without helping readability much.

I could have inlined the three `Fc` calls or turned the helper into a private static method. Inlining would triple the path-building boilerplate. A static method would need the canvas passed in, while the local function quietly captures `c`. Keeping it local with a clear name is the smallest readable fix.

Before renaming `cyy` to `cy`, I have to check that no other `cy` already exists in that method. Otherwise the rename is a compile error or, worse, silently shadows something. The same goes for reusing `bx`/`by` in `StoryCartoonDrawable`. They must live in a different method from the river scene's `bx`/`by`. If both sat in the same scope, the compiler would reject the duplicate declaration, and the `2` suffix would have been doing real work. In `ArenaDrawable` there is also a redundant `(float)` cast on `Math.Min` over two floats. Dropping it changes nothing. Every use of each renamed field or local must be updated, including the `switch (_theme)` dispatch and every `_def.` member access in `PartIconDrawable`.

Outside the code proper, the `PartIconDrawable` summary mentions a HuskyLens lens where the intent is the colour sensor's lens. I'll fix that wording in the same pass. An Arabic comment in `ArenaDrawable` stays as is. It isn't misleading, and changing it is out of scope.

Since this is purely a rename, the right check is that the rendered output is unchanged. A test would render each affected drawable into a fixed rectangle and compare against a reference. The cases to cover are the home tile with the isometric brick and build-step card, a story scene per theme, a part icon per kind, and the arena trail. Short of that, the build compiling cleanly and the screens looking identical on a quick pass is the practical bar.